The views no longer compile. Shared helpers, command plumbing, infrastructure interfaces and model types have moved out of Helium.App.Bootstrapper and Helium.Models.Helpers into new namespaces, so the code-behind still refers to the old locations. The views need to build against the new layout and behave exactly as before.

This view's code-behind still imports Helium.App.Bootstrapper and Helium.Models.Helpers. After the reorganisation, the things it used from those namespaces now live under Helium.App.Infrastructure.Commands, Helium.App.Infrastructure.Interfaces and Helium.App.Models.Helpers. Some model interfaces come from Helium.Abstractions.Interfaces.Models, and some types from Helium.App.Models.Types. The fix is to drop the stale usings and add the new ones. That is less noisy than fully qualifying every reference, and the other views are getting the same treatment.

Helium.Models.Types stays imported next to Helium.App.Models.Types. If both define a type with the same name, unqualified references become ambiguous. In one sibling view, HeliumArtist already has to be fully qualified for that reason, so I should check this file for the same problem. The same goes for INeonTrack, which probably resolves from both NeonScripting and Helium.Abstractions.Interfaces.Models. The test is simply that the solution builds and the views still load and run their commands.